In SWTable.Clone, the local list of copied cells is named `tlc`, which tells a reader nothing. It should have a descriptive name so the deep-copy logic reads clearly. A similarly opaque lambda parameter elsewhere in the codebase gets the same treatment. Behavior must not change.

SWTable.Clone starts from a MemberwiseClone of the table. It then builds a fresh list by calling Clone(needCreateId) on each cell, casts each result to SWTableCell, and assigns that list to cloneTable.Cells, so the copy no longer shares cell objects with the original. The logic is correct. The only problem is the list's name, `tlc`, which hides what it holds. Renaming it to something like `clonedCells` makes the purpose obvious next to the existing comment. The row-size records that follow already use a readable name, `newRowSizeRecords`. I am only renaming, not restructuring the loop, for example into a LINQ Select, so that the review stays trivial and the `as` cast behaves exactly as before.

The same cleanup applies in the grade-name join, where the lambda parameter becomes `gradeInfo`. Nothing observable changes, so no new test is needed. Any existing clone test should keep passing, in particular one checking that the cloned table's cells are distinct instances from the original's.